The object model's card log does not work end to end. A message logged for a card through the log service should reach the application log right away, carrying the card, the operation and its localized details. A message that is meant to wait for the card to be saved should stay unwritten until the save, and should still appear at once when that card's log is searched, with the current employee's name. Values returned by server extension methods also arrive as raw response text instead of typed values. Without these fixes, logging and its callers cannot be trusted.

Today the extension method's `Execute` passes the call XML to `ExtensionExecuteMethod` and returns the `result` string unchanged. The server actually sends that value wrapped as a typed parameter element whose text is the value. A caller that expects a bool, number, Guid or date therefore gets the XML text. Card logging probably calls into the BackOffice extension, for example to ask whether an operation should be logged or to look up the employee. If so, it gets back text it cannot use, so the log path fails or silently skips writing.

I want to decode the result once, inside `Execute`, rather than parse it at each call site. Every caller of an extension method has the same problem, so fixing it in one place helps all of them. I deserialize the response into a `MethodCallParameter` with a shared `XmlSerializer` and convert its text according to its `Type`. Parsing uses the invariant culture. Edge cases need care. An empty or null response is returned as it is. A null value maps to the type's default: 0 for the integer types, 0L, 0.0 and 0m for the others, `Guid.Empty`, and null for datetime and binary. A bool is true for "1" or "true" in any case. Binary data is read as base64. Any other type falls back to its text, or an empty string when there is none.

The test setup also has to look like a real login. The session's "Logging" property is 0 now, which probably means no log strategy at all. It should be 1, logging by operation. The host must also register the stub `BackOfficeExtension` under `Application.Extensions`, so the extension calls have something to answer them. Whatever else the log service needs on the server side still needs a look.

The new test should pin the full flow. An immediate `AddLogMessage` with `LogItemDetailsCollection` details makes exactly one `dvsys_log_application_write_message` call. That call carries the card's `@ResourceID`, the operation's `@OperationID` and the detail's alias. A message deferred until save makes no second write. It still comes back from `GetLogMessages` as a single entry with employee name "Clerk T.", its event data and the card id. The search must also query `[dbo].[dvsys_log_application]` for that resource. After the card is changed and `AcceptChanges` runs, a second write appears carrying the deferred message's data.